The GPX and KML readers each turn the previous and current point from semicircles into degrees by hand before asking for the distance between them. This duplicates unit handling at every call site and makes mistakes easy. Distance between two stored points should be computed straight from their stored coordinates, giving the same metres and speeds as today.

Today, when reading a GPX track point or a KML data point, the reader builds two degree positions with PositionHelper.FromSemiCircleToDegrees and passes them to PositionHelper.DistanceInMeters. It then divides that distance by the time difference to get speed. The latitude and longitude on ProgressDataPoint are stored in semicircles, so every caller has to remember the conversion. I want both readers to call the four-argument DistanceInMeters overload with the raw Latitude and Longitude of the two points, so the unit handling lives in PositionHelper. I still need to confirm that this overload treats its arguments as semicircles. If it took degrees, distances would be wildly off.

The speed logic after the distance stays as it is. That includes the zero-movement case and the near-zero time deltas in the KML path, which the existing comments describe. Other callers that pass degree positions still need a look for consistency. A test should read a small GPX file with known points and check that per-point distance and speed match what the old conversion produced, to within rounding.